On the patient profile, clicking the total-due/sync label does nothing except check that a patient is loaded. It should open the selected patient's med sync enrollment screen inside the main window, so staff can enroll or review synchronization straight from the profile.

Right now lblTotalDue_Click only calls NoPatient() and throws away its result, so the click is a dead end. The plan is to return early when NoPatient() reports that no patient is loaded. Otherwise I create a MedSyncEnrollment, set its PatientID from txtPName.Tag, and hand it to the parent ProcessRx through LoadForm, so it opens as an MDI child. This follows the way the other profile links open their screens. The early return matters because txtPName.Tag is probably empty when no patient is set. The cast to ProcessRx assumes the profile is always hosted there, which I should check.

In the profile test I add "lblTotalDue_Click" to the links that must raise no popups. I then assert that main.MdiChildren contains a MedSyncEnrollment, which shows the click really opened the screen rather than silently doing nothing.